NpcChatForm builds the NPC's object GUID from the bare number 16386, and the same raw type numbers (16386 for NPCs, 4106 for creatures) recur in other gameplay and UI code. Readers can't tell what they mean, and a typo would silently target the wrong object. The type should be written by name.

In NpcChatForm, the NPC GUID is built twice with ObjectDef.MAKE_GUID(16386u, m_npcId): once to look up the NpcController when a quest id is set, and once when the _Finished callback fires. ObjectDef already has an OBJECT_TYPE enum with TYPE_NPC. I'll use (uint)ObjectDef.OBJECT_TYPE.TYPE_NPC in both places so the value passed to MAKE_GUID is spelled as what it means. This assumes TYPE_NPC has the value 16386, which I still need to check so the behaviour doesn't change. I'd rather cast the existing enum at each call than add a local constant, because a local constant would only be a second copy of the same meaning.

The same cleanup belongs in MoveToAction, where the quest-failed GUID uses 16386 and its comment mentions it, and quest creature targeting uses 4106 → TYPE_CREATURE. It also belongs in the MiniMapTable switch on GET_TYPE. A test should confirm that the GUIDs built for the NPC lookup and the finished callback are identical to what they were before.